The protocol message enums list response codes and transfer flags that are not in the public protocol list, so callers see and handle values they should never expect. The enums should expose only the publicly documented codes, with the remaining wire values unchanged.

Today the login, connection, push-target-register and push-data-transfer enums carry extra members beyond the public codes. In LoginResponseTag these are Error, Redirect, Locked and Malfunction. The connection response enum has NoMaster. PushTargetRegisterResponseTag has Error, and PushDataTransferStatus has Ack at 0x20. The connection enum already has a member for "a code outside the public list", which suggests the intent is to name only public codes. I will drop the non-public members rather than mark them obsolete, so they stop showing up in switches and IntelliSense.

The remaining members keep their explicit numeric values. That includes Unknown = 0xFF and the Syn and Final bits, so wire decoding of public codes does not shift. After the change, the raw values 0, 5, 0x0D and 0x0E for login, and 3 for connection, no longer have names. Any parser that casts bytes needs a look to confirm that it maps these values to Unknown or the refusal member and does not pass them through undefined. References to the removed members elsewhere in the project also need a look.

Tests should pin down the surviving numeric values and check that Enum.IsDefined is false for the dropped ones.